In the input board's grid setup, the lambda parameters are misnamed: the loop over `Cols` that adds column definitions calls its item `row`, and the loop over `Rows` that adds row definitions calls its item `col`. This makes the code misleading to read and maintain. The names should match what each loop iterates, with no change in behaviour.

The setup clears `fieldGrid`'s column and row definitions. It then calls `parameter.Cols.Do(...)` to add a `ColumnDefinition` with width `BoardPixeWidth`, and `parameter.Rows.Do(...)` to add a `RowDefinition` with height `BoardPixelHeight`. Neither lambda uses its parameter; each only repeats the add. The names are still swapped: the column loop's item is called `row` and the row loop's item is called `col`. Just below, a real `for (var row ...)` loop over `parameter.Rows` fills the board, so the stray names invite confusion about which axis is which.

The fix is to rename the lambda parameters to `col` and `row` respectively. They are scoped to the lambdas, so the later `row` loop variable is unaffected. A discard name is an option, but matching names keep the intent readable. Nothing else depends on these names. The `BoardPixeWidth` spelling is odd, but it belongs to the parameter type, so I leave it alone. No behaviour changes, so no new test is needed.